When an RFID card is saved without an explicit automation task, the card business process picks a task from the card's identification type. That decision compares the card's type against the pump-automation identification enumeration and queues task codes that the automation worker no longer checks for. So fidelity, calibration and attendant cards may get the wrong task, or one the worker never acts on. The decision should use the card's own RFID type and queue the same task values the automation processing recognises, so these cards are reliably included in or removed from the pump automation.

Today, when NoTarefaIdentificacaoRFIDAutomacao is greater than zero, the code passes it straight to _automacaoBombaBP._IncluirTarefaIdentificacaoRFIDAutomacao. Otherwise it checks CartaoRfIdBO.NoTipoIdentificacao against Enumerador.TipoIdentificacaoAutomacao members. Etiqueta_Veiculo or Etiqueta_Inmetro queue ExcluirIdentificacaoRFIDAutomacao. The two Identificacao_Frentista_RFID_Uso_Geral card variants (MifareUltraLightEv1Internacional and HID_ProximityCard) queue IncluirIdentificacaoRFIDAutomacaoGERAL. Any other type queues nothing.

Two things are off. The first is the card's NoTipoIdentificacao. It is probably an RFID identification type, not an automation one, so comparing it with TipoIdentificacaoAutomacao values is probably wrong. The second is the queued task values. The worker in AutomacaoBombaBP is switching to the unified names: it checks .NoTarefa against IncluirIdentificacaoNaAutomacao, IncluirIdentificacaoNaListaNegra and so on. A task queued under the old names would not line up with what that loop tests. I also need to check whether the old enum members still exist at all.

I'll rewrite the branch in terms of Enumerador.NoTipoIdentificacaoRfid. ClienteFidelidade or Afericao queue ExcluirIdentificacaoNaAutomacao. Frentista queues IncluirIdentificacaoNaAutomacao. Collapsing the two frentista card variants into one Frentista value fits, because the task no longer depends on the physical card technology. The other option would be to keep the automation enumeration and just rename the task values. That keeps the type mismatch, so I won't do it. The explicit-task path and the fall-through for other types stay as they are.

I still need to search the project for other uses of ExcluirIdentificacaoRFIDAutomacao, IncluirIdentificacaoRFIDAutomacaoGERAL and the TipoIdentificacaoAutomacao comparisons against card types. I also want to confirm that the worker has a branch for ExcluirIdentificacaoNaAutomacao, since its exclusion branch is being renamed too.

Tests should check these cases, each with the task at zero:
- A ClienteFidelidade card queues ExcluirIdentificacaoNaAutomacao.
- An Afericao card queues ExcluirIdentificacaoNaAutomacao.
- A Frentista card queues IncluirIdentificacaoNaAutomacao.
- Any other type queues nothing.

A nonzero task should still be forwarded unchanged, and a queued frentista task should be picked up by the worker's inclusion branch.